The screen-capture forms code is cluttered with local variables that are assigned but never read, and with declarations split from their first assignment. This adds compiler warnings and makes the capture and camera-selection code harder to read. The goal is to tidy these spots so the code reads cleanly and builds without those warnings, with no change in what the forms do.

In this file, three spots need tidying. The white-balance block declares `m_targetDevice` as null on one line and assigns the direct `(IAMVideoProcAmp)capFilter` cast on the next. `PreCapture` stores the result of `DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice)` in `videoDevices` but never reads it. The stream-caps loop declares `pSCC` and never uses it. In related forms files, the same pattern shows up: `moniker`, `CameraSelection`, `cameraname` and `y` are temporaries or dead stores, `dummy` is declared and assigned separately, and the timer locals are declared on the same line as an opening brace.

My plan is to fold each declaration into its assignment, or drop the unused variable outright. Where the dead store sits on a call, I keep the call. That applies to `GetDevicesOfCat` and to `comboBox1.FindString`, which could be removed entirely. But I would rather not change what runs in a cleanup pass, so I only drop the variable. I keep the cast and the null check around `m_targetDevice` as they are, because changing cast semantics would change behaviour and belongs in its own piece of work.

Since nothing should change at runtime, I need to check three things. The build should come out without the unused-variable warnings. A capture filter should still be constructed from `comboBox1.SelectedText`. On close, the saved `CameraSelection` should still fall back to the previous setting when nothing is selected.